When a player runs out of gems, the "not enough gems" confirmation sends them to the hot-sale tab of the shop. They should land on the gems tab so they can buy gems right away, with window 2514 still reopening when the shop closes.

GemNotEnoughTip shows the confirm dialog 1114. On confirm it opens the shop window 2301 with OpenShopType.HotSale and a CloseCallBack that reopens 2514. The prompt is about missing gems, so the hot-sale tab is the wrong place to land. The player has to hunt for the gem tab, and that probably costs purchases. The fix is to pass OpenShopType.Gem. I'll keep the callback so 2514 still comes back after the shop closes, and update the comment that mentions the hot-sale tab.

Several other "not enough gems" paths across the project pass a mix of differently named values for the same shop. Those include GemShop, GEM, GemsBuy and msg.OpenShopType.Gem. They should all move to the single OpenShopType.Gem value, so those call sites change alongside this one. Whether the enum itself needs tidying still needs a look. A test should check that confirming the tip opens 2301 on the gem tab and that closing it shows 2514.